In the route preview, when an enemy squad is hidden because its trigger mission is not in the Accepted state, the reward item for that same preview slot also fails to appear. Items should show no matter whether the enemy squad at that index is hidden.

The preview loop walks an index `i` and, per slot, first handles `route.EnemySquads[i]` and then `items[i]` in the `if (i < items.Count)` block. When a squad has a `TriggerMissionId` whose mission from `MissionService.Instance.FindMission` is not `MissionState.Accepted`, the code does `continue`. That skips the enemy icon as intended, but it also jumps past the item handling further down the loop body, so the item at that index is silently dropped. That is the bug.

I could split squads and items into two separate loops, but the loop is probably shared for slot alignment, so I'd rather keep the shape. Instead I'll track a local `hideSquad` flag and wrap only the `Instantiate`/`SetIcon` of the enemy icon in it. The gated squad still uses up its preview slot, as the existing comment describes. Squads without a trigger mission behave as before. A test should build a route with a gated squad and an item at the same index, then check that the enemy icon is absent and the item icon is present.